In the preset tests, every test that needs the module's preset list rebuilt repeats the same reflection block. Each one looks up the private fillPresetList method on InputDataModuleView, calls it on the UI thread, and then reads the private PropertiesPresetList field. The copies sit in both test bodies and in their cleanup code. This makes the tests harder to read, and a rename of either private member means fixing every copy. I want one shared place in the test class for refilling and reading the list. The tests should still assert exactly the same behaviour.

The test class currently calls the private fillPresetList method in four places. Two are in test bodies: the one checking that presets in data\presets appear beside the database's presets, and the one checking that a preset holding a ForeignChannelEntry channel is skipped. Both invoke fillPresetList through reflection inside ProgramFixture.Ui and then read PropertiesPresetList from Module. The other two are in the finally blocks, where they only invoke fillPresetList to restore the list after deleting the temporary file (and, in the first test, after resetting the database presets with DBManager.setInputDataViewPropertiesPresets). The reflection strings, the binding flags and the cast are written out each time.

I want a private static helper next to the existing helpers such as graphicStyle and waitFor. It runs the reflection inside ProgramFixture.Ui, fills the list again and returns it. I considered two separate helpers, one that only refills and one that only reads. But every caller that reads needs a fresh fill first, so one method that does both keeps the call sites short. The cleanup code can call the same helper and ignore the return value. Getting the list back there is cheap, and the side effect matches what those finally blocks do now, since the field read has no effect. The doc comment should say what the list contains after a refill: the database's presets first, then those from data\presets. That is the behaviour the tests depend on.

The order of operations in the finally blocks must not change. The file is deleted and the database presets are restored before the list is refilled, so the module ends up in its starting state for the next test. If the refill ran before the cleanup, the list would still hold the test's preset. The helper must also keep running on the UI thread via ProgramFixture.Ui, because fillPresetList probably touches controls of the module view. Calling it directly from the test thread could throw or race.

This is purely a test refactoring, so no production code changes. The assertions stay the same. The first test still asserts that the returned list contains the written preset's name. The second still asserts that the list does not contain it and that ForeignChannelEntry.Made is still zero, which shows that reading the file never built that foreign channel type. I'll also add the missing blank line between the end of the first test and the ForeignChannelEntry class so the layout is consistent.

To verify, both tests should pass unchanged after the extraction. A quick sanity check is that a rename of fillPresetList or PropertiesPresetList would now break only the helper.